The layout module doesn't build against the current business layer and microcore. Its enum references no longer match: the skin-usage condition filter uses an equality comparison value that no longer exists, and some using directives point at namespaces that are gone. The module needs to compile again with unchanged filtering behaviour.

The getter that lazily builds _SelectedSkinUsageConditions adds a SkinID filter value, sets it to the active skin's IDSkin, and gives it an equality comparison through EnumCompareOperator.Equal. That member no longer exists in the current EnumCompareOperator, and equality is now spelled ISEQUAL. The same rename hits other files in the module, where Equal and EqualTo both turn into ISEQUAL. This file also still imports the XmlUtils and Utilities namespaces. I'm dropping those imports, probably because they no longer resolve, though I still need to confirm that nothing in the file uses them. I'm not adding aliases or shims, because the goal is to track the renamed API as it is, not to keep the old names alive.

The meaning must not change. The skin filter still compares for equality against the active skin ID, and the comment about the cached instance keeping the first skin's conditions still applies. A useful test reads SelectedSkinUsageConditions and checks that its filter root holds a SkinID value equal to the active skin with an ISEQUAL operator. The first requirement, though, is that the whole module compiles cleanly.